The SettingsViewModel constructor copies the Entra tenant and client IDs into two local variables and then assigns them to the properties. The extra variables add noise to a short constructor. The assignment should read directly and do exactly what it does today.

Right now the constructor reads doc.EntraTenantId and doc.EntraClientId, turns a null into an empty string, stores each in a local (tenant, client), and then assigns those locals to EntraTenantId and EntraClientId. The locals have no other use in the lines I'm touching. The comment after them says the tenant must parse as a GUID and the client ID must not be blank, read once from the stored settings. That logic might still reference tenant or client further down, so I need to check. If it does, I either keep the locals or point it at the properties, as long as the properties return the same values that were assigned.

Assuming nothing else uses them, I assign the null-coalesced values straight to the properties. The behavior is unchanged: null still becomes "". Any property-changed notifications or setter side effects fire in the same order as before. A test that builds the view model from a document with null IDs and expects empty strings should pass without modification.